The header comments on StringSplitter and Base64Coder refer to member names such as LA, Lf, Lc, sa, LM, Lq, LP, eL, LT and LH, which do not match the classes' actual members. Readers get misleading documentation. The comments should describe the real member names so the classes can be understood at a glance.

The summary comment above StringSplitter says LA and Lf return the next token and Lc reports whether one is left. The Base64Coder comment says sa and LM pick the direction, Lq and LP take input, eL and Lq run it, and LT and LH give the output. Those short names are unclear and read as stale; Lq is even listed twice with two roles. The classes' members are probably Next, NextToken, HasNext, SetEncode, SetInput, LoadInput, Process, GetOutput and GetResult, though I still need to confirm each one in the class bodies before I write them in.

This is a comment-only fix, so behaviour does not change and no test is needed. I rewrite each sentence in place rather than adding per-member doc comments, which keeps the short style already used. For the direction, I should only mention "true encodes" if SetEncode really takes a bool. The old comment's "1 or true" suggests there may also be an integer form, since the class has an int direction field. If an integer setter exists, it should stay in the comment.